The core library's namespace and types have been renamed from the Torlafen prefix to the Alfa prefix. This shared control base, which handles CSS classes, skinned styles, padding, borders, icons and in-place edit helpers, still imports TorlafenCore and uses Torlafen* types, so it no longer lines up with the library. It needs to use AlfaCore and the Alfa* types everywhere. Rendered output, class handling, the skin logic and icon paths must stay exactly as they are, so that pages look and behave the same after the rename.

Right now this file imports TorlafenCore and uses its types throughout. AddClass and RemoveClass build a TorlafenStrArray from the space-separated ClassName. The container-skin logic takes an ITorlafenStyle, checks `is TorlafenControl`, and calls static helpers on TorlafenControlDef. GetStyleToApply returns a TorlafenControlStyle. When a skin applies, it copies into new TorlafenPadding and TorlafenBorderStyle objects. The icon getters and AddInplaceEditMouseHandler call TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.Svg, and RestoreVisualState takes a TorlafenActionInfo.

The need comes from the core library itself. Its namespace is now AlfaCore, and every Torlafen-prefixed type it exposes now has an Alfa prefix. This file sits on that library, so it has to follow. The other consumers do too: ViewPanel, the control model factory base, and the exact-style model factory, whose response-model namespace also becomes AlfaControlModels.ExactStyle. The work is a mechanical, one-for-one substitution of names, with no change in logic.

I could keep the old spellings alive with using-alias directives, or with thin subclasses named after the old types. Aliases would leave two vocabularies in the codebase, and the next reader would have to work out which is real. Shim subclasses are worse. IsGUISchemeCommonContainerSkinApplicable and SetPaddingFromControl depend on `is` checks and casts against the control type, and a parallel hierarchy invites mismatches there. So I rename directly. For consistency I also rename the parameter of GetClientCtrlId from torlafenCtrId to alfaCtrId.

The main risk is changing behaviour by accident while editing. I have to keep the skin condition in IsGUISchemeCommonContainerSkinApplicable token for token, including its redundant ControlDef null check, and change only the type names. Every string literal stays the same: the icon names such as "DlCaretUpDarkGrey" and "DlLensDarkGrey", the "_edtbl_val" suffix, the "_scr" suffix, and the border CSS with "px solid" and "!important". GetStyleToApply must still hand back the control's own style object when no skin applies, and a copy otherwise. Renaming a parameter on a public static method is harmless for positional callers. Any caller that passes torlafenCtrId as a named argument would break, so that needs a search.

Several public virtual signatures change their parameter types, including GetStyleToApply, SetStyleFromControl, the Set*FromControl family and RestoreVisualState, and the public static IgnorePadding changes too. Every override in derived controls has to be updated in step, or it will no longer override. After the edit I should search the whole solution for remaining "Torlafen" identifiers. One doc comment in the model factory base still mentions TorlafenControl in prose. That does not affect compilation, but it is worth deciding whether to tidy it now.

The first check is that the solution builds with no leftover references to the old names. Beyond that, tests should pin down observable output. GetClientCtrlId("c1") should yield "c1_edtbl_val", and GetCtrlId should reverse it. AddClass on an empty ClassName should store the name as-is, and on a non-empty one should merge it into a space-separated list, with RemoveClass taking it out again. GetStyleToApply should return the same instance for an unskinned control and a distinct, skinned copy for an eligible container. The icon getters should keep producing the same gallery paths as before.